The download routine in the updater keeps the server-reported content length in a variable called `days`. It also uses a read buffer named `buffer1`, and the static-file check keeps its lookup position in `dex`. None of these names says what the value is, and `days` points the reader the wrong way: it looks like a time span when it is a byte count. Anyone maintaining the resume check or the progress bar has to stop and work it out. The names should describe the values they hold. Behaviour must stay exactly as it is now.

In the download method, the value of `WebResp.ContentLength` goes into an Int64 named `days`. That value is then used in three places. It is compared with the length of the partial file at path + "_" to decide whether an existing `.7z` download can be reused after an MD5 check. It is divided by 1024 for `sizeStr`. It is cast to int for `Maximum`. The read loop pulls chunks of 1024 bytes into `buffer1` and writes them to `FileStr`. In the static-files loop, `dex` holds the result of `StaticFiles.IndexOf(item.name)`. That result decides whether the stored hash in `StaticHashs[dex]` matches, and later where the new hash is written.

The trouble is only in the names. `days` is actively misleading next to code that does size comparisons. `buffer1` suggests there is a second buffer, and there isn't one. `dex` is an unclear abbreviation. I plan to rename them to `contentLength`, `buffer` and `index`. These names match what each value is and use the same words as the API calls they come from. I am keeping this to renaming only. I could tidy more, for example wrap the streams in `using` blocks, or look again at the `(int)` cast on the length and on `size`. Those changes would affect behaviour and belong in their own change, so I am not touching them here.

Each variable is a local with a short scope, so every use is inside the blocks I am editing. I need to catch all of them, including the `Read` call before the loop and the one inside it, and all four uses of `dex`. If I miss one, the build fails instead of the behaviour quietly changing. The new names must not clash with other locals in the same method. `index` and `buffer` need a quick check against the rest of each method. I also need to be sure `contentLength` does not hide a field.

No logic changes, so tests only need to confirm nothing moved. The resume path should still be taken when the partial file's length equals the content length, the URL ends in "7z", and the MD5 matches. The progress maximum and the written file size should be unchanged. The up-to-date and hash-update branches for static files should behave the same as before.